Dragging a part out of the inventory and dropping it where it can't be equipped (for example, a Sniper on a full Back side) still runs the unequip path. It sends an unequip update to the server and disturbs the gun-cap "Ready" state, even though nothing was ever fitted. A failed drop of an unfitted part should do nothing beyond dismissing the dragged view.

When a drop misses an equippable grid, the handler logs any exoError and hides the parts layout with DisplayAllPartsLayout(false, null). It then always carries on as if a fitted part were being taken off: it calls InventoryManager.CheckEquippedPart, goes into the WeaponAttachment branch, and so on. That makes sense for a part dragged off the ship. A part picked up from the inventory has side equal to EquipSide.None, though, so there is nothing to take off. Yet the server probably still gets an UPD_ATTACHMENT, and the top bar state probably gets recalculated.

The fix is to check side right after the layout is hidden. If it is EquipSide.None, I destroy the view and return. That leaves the exoError warning in place, so "No room for Sniper on Back" still shows. A test should drop the Sniper on the full Back side and check three things: the warning appears, no UPD_ATTACHMENT goes out after the drag, and the gun-cap "Ready" child stays active. The part should still be listed in the inventory and still unequipped.